The weather parsing methods WeatherI, WeatherL and WeatherF each keep the deserialized forecast in a local called `weatherfo`. The name is unclear and easy to misread next to the other locals in the same methods. Please give it a clear, consistent name in all three methods, and update the comment that mentions it. Several other files are getting the same kind of clean-up of vague local names at the same time. Parsing behaviour must stay exactly as it is: every property should get the same values from the same JSON as before.

WeatherI, WeatherL and WeatherF all follow the same pattern. Each declares a `WeatherJson` local set to null, fills it with `ser.ReadObject(mStream) as WeatherJson`, returns when the result is null, and then reads fields such as `i`, `l.l1` through `l.l4` and `l.l7`, `c.c5` and `f.f1`. That local is called `weatherfo` everywhere. The name is unclear: it is not a word and it does not say the object is the deserialized JSON payload. WeatherF makes this worse, because the same method also has dictionaries named `weatherInfo`, `weatherInfo1` and `weatherInfo3` that look almost the same.

I'm renaming it to `weatherJson` so it matches its type, `WeatherJson`. C# is case-sensitive, so the local and the type name do not clash. The name also makes the local's role clear: it holds the raw deserialized object, and the dictionaries and properties are built from it. I'm not using `weatherInfo` even though it is the most obvious choice. WeatherF already uses `weatherInfo` for a `Dictionary<int, string>` that receives each day's description, so that name would either collide with it or be misleading. Generic names like `data` or `json` say less than `weatherJson` and would read poorly in long expressions such as the `fa`/`fb` description join.

The main thing to get right in WeatherF is scope. The local is declared at method level, before the first try block. The second try block, which builds the description, temperature range and wind strings for each day, reads it again. So every reference in both blocks has to change together. That includes the `fa == fb` comparison, the `fa_des == ""` branch, the `fc == ""` temperature branch, and the `fe_des` and `fg_des` reads. The comment at the top of the second block says the local is null when deserialization failed. It names the variable, so I'm updating that text too; otherwise it would point to a name that no longer exists. WeatherL's `WindInfoDir` lookup with the `?? string.Empty` guard and WeatherF's `c.c5 ?? string.Empty` only need the name changed. Their logic stays as it is.

Before renaming, I'll search the class for any field, property or parameter already called `weatherJson`, to make sure the new local does not hide something. WeatherF is public and the other two are private. Only locals change, so no signatures move and callers are not affected. The same clean-up is happening in the other files (`response`/`request`, `section`/`text`, `province`/`city`/`area`, `url`, `backgroundColor`). Those are separate and need nothing from this file.

This is purely a rename, so the expected behaviour is identical. A test should check that. Feed each method a JSON sample through a MemoryStream. For WeatherL, check that Temp, WD, WS, SD and Time come out as before, including an empty WD for an unknown direction code. For WeatherF, check that City and the per-day strings are unchanged: a single word when `fa` equals `fb`, "X转Y" when they differ, and a temperature of just "fd℃" when `fc` is empty. For WeatherI, check that the joined "i2:i5" index text is unchanged.

One more test should pass a payload that fails deserialization and check that no exception escapes WeatherF. In that case the properties should keep their earlier values, as the existing comment describes. That behaviour should be pinned down so the rename cannot quietly change it.